The tray menu's 表示/非表示 item hides the window, but choosing it a second time never brings the window back under Mono without a window manager (bare Xvfb). The hidden window stays lost. Picking the item again should show the window again, and the tray test should check this instead of working around it.

tsmActive_Click decides what to do from WindowState alone. If the state is Normal, it minimises and hides the form. Otherwise it restores the form. Under Mono a hidden form probably reads back its WindowState as Normal, so the second click takes the hide branch again and the window never reappears. The test dodges this by setting main.Visible = True by hand. Its comment even blames the missing window manager.

I could look for another way to recover the real window state. The simpler fix is to also require Me.Visible before taking the hide branch. A form that is not visible should always be restored, whatever WindowState claims. The restore path is untouched. In the test, I replace the manual Visible assignment with a second tsmActive.PerformClick and assert that main.Visible is True. I also update the comment, because it no longer needs the window-manager caveat.